Notification history entries whose JSON payload contains a semicolon are truncated when the history is read back, so those notifications come back malformed or fail to load. The whole payload after the type name should be preserved, whatever characters it contains.

GetNotification reads a stored history value in the form "TypeName;Json". It splits the whole string on every ';' and takes element 0 as the type name and element 1 as the payload. Any semicolon inside the JSON, such as in a message text, therefore cuts the payload at that point. The deserializer then receives broken JSON. The existing comment already admits this limitation.

The fix is to split only at the first ';' by passing a count of 2 to Split. The type name stays the same, and element 1 becomes the full remainder of the string. This is simpler than locating the index and taking substrings by hand, and it keeps the code's current shape. Type names probably never contain ';', so splitting at the first one is correct. A value with no ';' would still throw an index error, as it does now, so that behaviour does not change. A test should store a firmware notification whose JSON contains ';' and check that it round-trips intact.